Popup_Quest_Items checks quality against a quality-level name that doesn't match what the platform manager's `qualityLevel` holds, and other scripts each use their own spelling. All scripts should check quality against one consistent set of levels so the low-quality popup behaviour compiles and triggers on the right devices.

Today `Show` and `Exit_Popup` compare `PlatformManager.instance.qualityLevel` against `PlatformManager.QUALITY_LEVEL.Basic`. Other scripts compare the same property against `QualityLevel.MEDIUM`, `QualityLevel.low`, `QualityLevel.Low` or `RETINA_UHD`. That property can only have one type, so most of these names are probably wrong, and the code likely fails to build. I'm moving every check onto one shared quality enum. "Basic" has no clear counterpart there. The comment in this file says "On low quality", so I map it to `Low` and keep the `<=` comparison. That means the branch runs at `Low` and anything ranked below it. This relies on the new enum's values being ordered from low to high, which I still need to confirm.

`Show` and `Exit_Popup` must use exactly the same threshold. If only `Show` matches, the backdrop stays opaque and the world camera stays off after the popup closes. `Exit_Popup` also calls `StopAllCoroutines` before restoring, so a pending `DisableCamera` wait cannot switch the camera off again.

The sibling popups (collections, bunny collection, bugs) get the same `Low` threshold, and the texture, splash, asset-bundle, furniture and inventory checks also move to the shared enum. A test should cover both cases:
- At `Low`, showing the popup sets `maxAlpha` to 1 and starts the camera-disable coroutine. Exiting restores `maxAlpha` to 0.4 and the camera.
- Above `Low`, neither step happens.